The command-line handling for starting ApoCD NextGen at a given menu function compares the function number against bare numeric literals (600001, 400001, 600007, 900003) in several places: when validating the parameter, when executing the monthly statement retrieval, when deciding whether the GUI starts, and when checking menu rights. Nothing says which menu function each number means, and if a number changes in the menu definitions these checks silently fall out of step. The function numbers should come from the project's existing menu definitions, with the accepted inputs and the behaviour exactly as they are today.

Right now the parameter check takes the third element of arrayOfParams as funcNrStr and compares it, as an exact string, against Convert.ToString of four literal integers. On a match it sets menueFunktion to the same literal, builds a Menuepunkt from MenueContainer.getInstance().getMenueFunktionForTAG with that literal, and returns true. Further down, funcNrStr is turned into an int with Convert.ToInt32. When it equals 600001, the code calls ExecuteAbrufDerMonatsAbrechnung, and the GUI-start decision returns false so the GUI does not load. ExecuteAbrufDerMonatsAbrechnung then fetches its MenueFunktion by tag 600001 before it checks the rights.

The trouble is that the same numbers are written out more than once and carry no name. 600001 alone shows up in the parameter check, in the execute branch, in the GUI decision and in the rights lookup. The project already has MenueFunktion.MenueEnum, and its PDFAbrechnung, Rezeptrecherche, Onlinerezeptrecherche and ERezeptManager members are probably the source of truth for these tags. Those members are what getMenueFunktionForTAG resolves against elsewhere. Using them ties this code to the menu definitions and makes each branch say what it means.

I'll cast the enum members to int everywhere a literal stands today. That includes the Convert.ToString comparisons, the menueFunktion assignments, the getMenueFunktionForTAG calls and the two funktionsnummer == checks. I could add private constants in this class or a small lookup table from string to function. Either would give me a second copy of numbers that already live in the enum. A table would also change the code's shape more than this task needs. The cast keeps every condition in the same place and order, so how the code reads and behaves stays the same.

The exact-string rule has to hold. Convert.ToString of an int cast from the enum gives the same plain decimal text as the literal did, with no padding and no sign. So "0600001" or " 600001" is still rejected, which is what the comment in the parameter check promises. That is only true if each enum member's underlying value really equals the literal it replaces. PDFAbrechnung has to be 600001, Rezeptrecherche 400001, Onlinerezeptrecherche 600007 and ERezeptManager 900003. I need to confirm those values in MenueFunktion before I rely on this, because a mismatch would change which inputs are accepted without any visible sign. The 200000 case, which is accepted without a menu entry so GetMenuepunkt returns null for it, I'll leave alone. Its handling isn't in my edit.

The comments that still say 600001, such as "600001 runs headless, so the GUI must not start", stay correct as long as the enum value matches. I may leave them, or reword them later to name the menu function. No other file needs to change, since the enum already exists.

A test should cover each of the four accepted strings. For each one it should check that the method returns true, that menueFunktion holds the expected number, and that the Menuepunkt wraps the MenueFunktion for that tag. Padded or zero-prefixed forms should still be rejected. For PDFAbrechnung, the GUI decision should return false and execution should go to the monthly statement retrieval. The other valid numbers should still start the GUI. A direct check that each enum member equals its old literal would guard against drift in the future.